Embedded-signature verification currently accepts a file whose signing certificate has been revoked by its issuer. Such files should be rejected like tampered or unsigned ones: no certificates returned and verification false. Otherwise a withdrawn signer still passes as trusted.

The WINTRUST_DATA built here passes fdwRevocationChecks as WTD_REVOKE_NONE, so WinVerifyTrust never consults revocation information. dwProvFlags is set to SGNR_TYPE_TIMESTAMP, which looks like a signer-type value rather than a WTD provider flag, so its meaning in this field is unclear. A signature from a revoked certificate therefore verifies. I'll ask for revocation on the whole chain with WTD_REVOKE_WHOLECHAIN and set dwProvFlags to WTD_REVOCATION_CHECK_CHAIN, rather than checking only the end certificate, since an intermediate can be revoked too. The constant probably needs to be declared with the other WinTrust values, and that still needs a look.

Edge cases: a timestamped signature must still fail once the cert is revoked, and offline CRL retrieval could change results. The test builds a certificate issued by the signer, writes a CRL revoking it into the PKCS#7 used for signing revoked.dll, and checks that LoadCertificates is empty and VerifyEmbeddedSignature is false. The existing stamped and nested cases should keep passing.